The round tests each repeat the same setup by hand: press play, collect the marked and normal balls before they hide, then wait until they freeze. A new highscore test class needs that same setup too. It should live in one place in the base test class so that every test plays a round the same way.

At present, FindingEveryTrackBallScoresAndLeadsToAFasterLevel presses medium and play together, grabs the "ball_track" balls, reads manager.ballSpeed, and waits 10.1. AWrongBallRevealsTheTrackBallsAndLosesWithoutAServer also presses play, picks the first track ball and the first normal ball, and waits 10.1. The balls have to be gathered by sprite before the wait, probably because their sprites change once they freeze. The new highscore tests need the same setup before they click, so I'm moving it into a GameTest helper, PlayUntilFrozen. It presses play, gathers the track balls followed by the normal balls into one array, waits 10.1, and returns the array.

Because the track balls come first, index 0 is a track ball. In the wrong-ball test, index 1 has to be a normal ball, which holds only if a round has exactly one track ball. That is probably true at the default difficulty, but I should check. In the speed test, I now press medium on its own and read ballSpeed before calling the helper, so the reading now comes before play. The assertions stay the same: the click sprites, the GameOverLost canvas, and the "0" lost points text.